The pending tasks screen at /ekkremotites no longer works with the shared data table as it is now: the list is still bound through parameters the table no longer accepts in that form, so the stored tasks and their counts do not show reliably. Also, a row action that needs no dialog has no clear way to just run against its task. The screen should again list the tasks, for example "ΣΥΜΒ : Λήξη Συμβάσεων" with "1 εργαζόμενοι", and open a task with its employees. A finalizing action that the service accepts should refresh the list.

The component currently builds the grid by hand in its render tree. It opens EgDataTable<EkkremotitaListDto> and passes the list as "Data", turns paging off and gives the columns as "GridColumns". The shared table now probably takes an observable collection as "GridObservableData" and columns as "GridColumnsFragment". It also needs telling that the rows are already loaded and not fetched from the backend. So I will rebind to those names and set "GetDataFromBackend" to false, keeping "Pageable" false. Ekkremotites is already filled by SearchEkkremotites, so the table should only display it. I still need to check that Ekkremotites has a type the new parameter accepts.

For actions, the dialog-based detail component already notifies its parent only when the action is finalizing and the response status is Ok. The enum member there is being renamed from OK to Ok, and this code has to use the new spelling. Some SupportedEnergies entries are plain actions with no dialog, so the list needs a method that runs one against its row. It will build an EkkremotitaActionRequest from the row's EkkremotitaDomainType and ImerominiaEkkremotitas and the chosen EnergeiaEkkremotitas, then call _ekkremotitaHttpService.EktelesiEkkremotitas. It searches again only under the same rule as the dialog: IsFinalizingAction and Status == MethodStatusCode.Ok. I use a null-conditional on the response because the HTTP service may return null on failure, and then the list is left alone. A non-finalizing action never triggers a reload. The button in the column rendering that calls this method still needs a look.

This needs two more usings: FenraRo.Core.Models.Common for MethodStatusCode, and FrontEnd.Shared.Components, where the table-related pieces probably now live. Several other components drop usings that are no longer needed, which is unrelated cleanup.

The bUnit test should store one Ekkremotita whose action has Typos 1 and render /ekkremotites. It should wait for "ΣΥΜΒ : Λήξη Συμβάσεων" and check "1 εργαζόμενοι". Then it clicks the button titled "Προβολή" and expects "Γιάννης (77)" to appear. That covers both the rebinding of the table and opening a task with its employees.